In the enemy tool, if I pick a wave in one stage, load another stage and then save, the save writes to the newly loaded stage's file through the old selection. That can corrupt a stage's wave data. Loading a stage should clear any wave picked in the previous one, so saving right after leaves that stage's waves exactly as they were, with no exception.

The tool probably keeps the picked wave (selection index or reference) in editor state. That state is not cleared when LoadStage2 or LoadStage3 swaps in another field. SaveField then pushes the edit fields back into the wave list under the stale index, so either Stage3Field.xml is rewritten with Stage 2's wave values, or an out-of-range index throws. The cleanest fix is to reset the selection whenever a stage loads, and to have save skip writing the edit fields when nothing is picked. Clamping the index would still overwrite the wrong wave. Moving the selection to the first wave would quietly write into it, so I'd rather reset it. I still need to check any other load paths and the edit fields' bindings.

The test copies the assets and reads Stage3Field.xml first. It then runs wait, LoadStage2, a click on Wave 1, LoadStage3, SaveField and wait. After that it asserts that no exception occurred and that the file's text is the same as it was before.